The fire-placing GUI scales wrongly on any screen whose aspect ratio differs from 1920x1080. Horizontal placement follows the screen height and vertical placement follows the width. Each axis should scale with its own screen dimension so textures land where intended at every resolution.

Right now guiRatioy is set to sWidth / 1920f and guiRatiox to sHeigth / 1080f. Those values then go into GUIsF as (guiRatiox, guiRatioy, 1). So the x scale is really derived from the height, and the y scale from the width. The comment says both ratios are 0.5 on a 960x540 screen. That holds because 960x540 is exactly 16:9, which is probably why the mix-up has gone unnoticed. On a 16:10 or 4:3 screen the two ratios differ and the axes come out swapped. The fix is to assign sWidth / 1920f to guiRatiox and sHeigth / 1080f to guiRatioy. Rewriting the GUIsF construction instead would leave the misleading names in place and would break any other code that reads guiRatiox or guiRatioy, which still needs a look.

A test should use a non-16:9 resolution and assert that GUIsF.x equals width/1920 and GUIsF.y equals height/1080. A 16:9 case alone cannot catch this bug.